The default truck has no coordinator unit at CAN 39 (0x27), the cab SOPS holder that a truck's SOPS is written to. Anyone who wants a realistic truck must add it by hand. The default truck should include it, so that connecting it yields a server at address 39.

Today the test helper `Connect` calls `ScommNative.Product.CreateDefault()` and then adds the coordinator itself with `ControlUnit.Create(session.Vehicle, 0x27, "COO", "COORDINATOR", "1876547")`. Only after that does it connect to CAN and replace each unit's server with a freshly started one. Its summary explains why: the SOPS holder has to be there. The need comes from the default truck lacking that unit, so every caller outside this helper gets a truck without it.

I'd rather give the default truck the coordinator than keep patching it in at each call site. The helper then goes back to plain `CreateDefault()` plus connect. Once the default carries 0x27, leaving the helper's add in place would probably put a second unit at the same address, so it has to come out. The summary should be shortened to match. The default product's definition still needs a look to confirm it adds this unit.

The Ecu tests should pin down that the connected default truck's servers are "0", "23", "3" and "39". The ICL SOPS holder should still resolve to the server at "23". Other tests that count the default truck's units or servers probably need updating too.